The constructor parameter and field that hold the folder used for temporary SVG-import files are named "tepm", which looks like a typo and hides their purpose. Anyone reading or calling the DrawShapeControl constructor should see a clear, correctly spelled name that says this is the temporary folder, with no change in behaviour.

Right now DrawShapeControl keeps a private string field called tepm. The constructor takes a parameter with the same name and assigns it with this.tepm = tepm. The only other place I need to touch is the SVG import path. There, SharpVectors' FileSvgConverter writes a XAML file named Temp_DrawBc_loadedImage.xaml under that folder; the comment there says the file is read back into a DrawingGroup and then deleted. The doc comment above the constructor already explains that the value is the temp folder, so the name alone is misleading.

I'm renaming both the field and the parameter to tempFolder and keeping the this.-qualified assignment so they stay distinct. The doc comment gets updated to match. The only other use is where miniPathName is built, and that string concatenation stays the same apart from the identifier. Callers pass this argument by position, so they probably need no change. A named-argument call using "tepm" would break, though, so that still needs a quick search. No test should need new behaviour pinned down; it only has to confirm that the build still succeeds and that an SVG import still works.